In the find/replace dialog for the grid, Find Next and Replace throw an exception when the grid has no current cell. After Replace All, the next Find Next continues from a stale position. Both should work without errors, and Find Next after Replace All should search every row again.

The code reads dgv.CurrentCell.ColumnIndex and RowIndex directly in two places. The first is the m_first branch of the search, which checks whether a row is selected. The second is the single replace, which builds the cursor point p. When the grid has no current cell, for example when it is empty or the selection was cleared, CurrentCell is null and these reads throw. The replace path already treats -1 as "no cell is current, just search". So I map a null CurrentCell to -1 for both coordinates, and in the find path I add a null check before ColumnIndex. That keeps the existing fall-through behaviour and avoids a separate early-return branch.

Replace All finishes by showing message 2002 and calling clearPUndo, but it leaves m_first unchanged. The next Find Next then resumes from the old m_p instead of anchoring again. Setting m_first to true after the replace-all succeeds makes that search start over, the same as after a miss. Tests should cover Find Next and Replace with a null CurrentCell, and Find Next right after Replace All.